Several identifiers in the camera pair preview view's code-behind and in the app startup code are misspelled. The ROI re-entrancy guard is called `adjustringROI`, the camera B exposure label is `ExposCamBTest` while its camera A twin is `ExposCamAText`, and the environment settings view model local is `environmentSettingsViewMdel`. These typos make the code harder to search and read, and the Test/Text mix-up suggests a label that doesn't exist. I'd like them spelled correctly and consistently, with no change to how ROI apply/cancel or the exposure readouts behave.

Right now the preview view keeps a private bool, `adjustringROI`, that the four ROI button handlers check on entry and return early if it's set. `ROIAApplyButton_Click` sets it true before unfreezing the view and calling `ViewModel.ApplyUserROI`, then sets it back to false at the end. The cancel handlers and the camera B apply handler check the flag and then set it false before returning. The doc comment on `ROIAApplyButton_Click` names the field too, so it has to change with it. Separately, the exposure slider handler writes "Exposure A: " into `ExposCamAText` and "Exposure B: " into `ExposCamBTest`. The camera A name makes the intent clear: both are text labels, and "Test" is a slip.

None of this is a runtime bug. The cause is plain misspelling that has spread to every place that uses these names. The cost is readability and searchability. Someone grepping for "adjusting" or for `ExposCamBText` finds nothing, and the asymmetric label names look like two different kinds of control.

I'm doing a straight rename, not restructuring anything. The field becomes `adjustingROI` everywhere it appears, including the summary comment, and the label becomes `ExposCamBText`. I'm leaving the guard's set/clear sequence in each handler exactly as it is. Whether every handler should raise the flag the way the camera A apply handler does deserves its own look, not a typo fix. In the startup code, `environmentSettingsViewMdel` becomes `environmentSettingsViewModel`. It's a local that is built from `mainViewModel.App` and assigned to `advancedSettingsViewModel.EnvironmentSettingsViewModel`. It has no other readers in that block, so the rename there is self-contained.

The one thing that can break is the label. `ExposCamBTest` is almost certainly an element name declared in the view's markup, and the code-behind only sees it through the generated partial class. If I rename it in the handler and not in the markup, the build fails. So I need to change the `x:Name` in the XAML to match. I also need to check whether any binding, style trigger, or `ElementName` reference elsewhere points at the old name, since those would fail quietly at runtime rather than at compile time. The `adjustringROI` field is private, so a compile will catch any use I miss inside this class. The startup local is similar.

For verification, a clean build is the main check, because a leftover old name won't compile. Beyond that, moving the exposure slider should still update both "Exposure A:" and "Exposure B:" readouts. The B label in particular should confirm the markup and code-behind names agree. The ROI apply and cancel buttons on both cameras should behave as before. The environment settings page should still get its view model at startup.